The light-alignment code in ShadowProjector is hard to read. Its locals are named flag, gameObject and transform, and the last two shadow inherited members. That forces the code to write base.transform to reach the component's own transform. I want the names to say what they hold, with no change in behaviour: the projector still aligns to the first scene light it finds, or falls back to the default angle.

Right now the parameterless CheckEulerAngle looks up "Scene" and stores it in a local called gameObject. It then tries three light paths in order: "light/Directional Light", "light/Directional light" and "light/zhuguang". A bool named flag records whether any of them matched, and if none did it sets localEulerAngles to (127, 90, 0). The overload that takes root and name stores root.Find(name) in a local called transform. That local hides the component's transform property, so the code has to write base.transform to assign the angles. Start also uses base.GetComponent, which does nothing here because nothing hides GetComponent.

I'll rename flag to found, gameObject to scene, and the found Transform to light. Once nothing shadows transform, I can drop the base. prefixes, and the assignments read naturally as transform.eulerAngles = light.eulerAngles. I'm keeping the behaviour exactly as it is. That means the same search order, the same case-sensitive paths, the same early return false in the overload, and the same fallback angles. It also means one setter stays world-space and the other local-space, as they are now.

No other code should need to change, since the method signatures stay the same. A useful test checks three cases. When a scene has a "light/zhuguang" child and neither Directional Light path, the projector copies that light's rotation. A scene with no lights ends up at the fallback local angles. With no Scene object at all, the result is also the fallback.